Restoring a save from the server can put the wrong data into the player's settings. Cars, trailers, settings, bought warehouses and bought bodies are cut out of the downloaded save in a way that seems to fail when a section's own data contains an "=" sign, and then the wrong pieces get stored. Each section should be read exactly between its markers. Separately, once a player trips the "don't press too fast" guard on the save/load buttons, they stay blocked. They should be able to use the buttons again after a minute.

When `save_data` arrives, the code calls `Split("=CARS="[0])` and the similar calls for the other sections. Indexing a string with `[0]` yields only the character '='. So every call really splits the whole save on '=' and then picks positions 2, 6, 10, 14 and 18. That only works if the save is laid out with each marker around its section and no section contains an '=' of its own. As soon as stored data holds an '=', the positions shift. Cars, trailers, settings and the purchase lists then get the wrong fragments, and an index can even run out of range.

My plan is to split on the full marker string with `new string[] {"=CARS="}` and `StringSplitOptions.None`, then take element `[1]`, the text right after the first marker. If each section is written as marker, data, marker, that element is exactly the section's data, whatever characters it holds. I'll keep the `Replace("\\","")` step. Taking `[1]` still assumes the marker is there, so a save missing a section will fail here as before. I should also check that the writer side really uses these exact markers.

For `CheckClick`, I don't see the counters ever being reset, so after `count_click >= 3 && count_click_send >= 2` the user probably stays blocked. I'll store a `click_time` and, when more than 60 seconds have passed since it, reset it to `Time.time`, set `count_click` to 1 and `count_click_send` to 0. Since `click_time` starts at 0, the first check after a minute of play resets right away. A test should restore a save whose car data contains '=' and confirm each preference gets the right section. It should also confirm that the block lifts after 60 seconds but not before.